The integration tests for the MySoft connector carry a "J29" tag in every test method name and in the class summary. Similar tags appear elsewhere: "J30" in the GAI tests, "J27"/"J28" in the Super tests, and "J17" through "J19" in the Brimezo tests. These are bookkeeping labels with no meaning to someone reading a test runner's output or browsing the code. They clutter the names and will go stale. Test names should describe only the behaviour being checked, so that results read cleanly and stay meaningful without outside context.

Every test method in HttpMySoftTests is currently named with a "J29_" prefix in front of a descriptive behaviour phrase. Examples are J29_InvoiceAndArchiveAreSentThenStatusUblAndPdfComeBack, J29_CustomerListFollowsEveryPage and J29_WrongPasswordGivesNoResultAndALogEntry. The XML doc comment on the class opens with "J29:" before describing what it covers. The rest of each name already says what the test verifies. The prefix adds nothing a reader can act on, and it is unclear what it refers to.

The need is readability and consistency. In a test explorer or a CI report, a name like InvoiceAndArchiveAreSentThenStatusUblAndPdfComeBack tells you what broke. The J29 part only groups the tests, and the class name already does that. The same pattern runs through the sibling test classes for GAI, Super and Brimezo, so I am clearing the prefixes from all of them together. I am not doing this file alone. A new small AritmetikTests class starts out with a plain descriptive name, which matches the convention I want.

I considered replacing the prefix with an xUnit Trait attribute to keep the grouping. The class boundaries already give grouping per connector, though, and nothing in these files filters on the tag. Adding traits would only keep a meaningless label in another form. Plain removal is simpler. I also leave the summary text intact apart from dropping "J29:". It still explains the sender profile, integrator code 8, and how incoming documents are placed on the host.

The method bodies do not change. Only the identifiers do. In VB renaming a method is safe as long as nothing calls it by name. These are Fact methods invoked by the runner through reflection. I should still search the solution for any string references to the old names, such as run filters in build scripts or documentation that lists test names. The xUnit runner will simply report the new names.

One edge case is a collision after stripping. Two methods in the same class with the same descriptive tail would clash once the prefix is gone. Within this class every remaining name is distinct, so there is no conflict. Across classes, names like WrongPasswordGivesNoResultAndALogEntry now appear in both HttpMySoftTests and HttpGaiTests. That is fine because they live in different classes and report with their class qualifier. Within the Brimezo class, SetStatusMovesTheOrder keeps its InlineData parameters, and nothing else there shares that name.

No new test is needed for a rename. The check is that the project still compiles and the same set of tests is discovered and passes, with the same count as before. I should see only the old names missing and the new ones present in the runner output.